The control that renders a machine tile is still called PreparingView. It now shows the tile for any step, with its gauge, Enter action wording and setup card tooltip, so the name misleads readers. Its name should say what it is, wherever the class is defined or referenced.

Right now PreparingView is a partial UserControl. The documentation describes it as the tile for a step: a gauge, the wording of the Enter action, and a focusable host that shows the step's setup card as its tooltip. The name ties it to a single "preparing" phase, and that no longer matches what it does. The class is split across at least two partial files. The other part handles PointerEntered and PointerExited so the tooltip only closes when keyboard focus isn't still on the host. I have to rename both partial declarations together or the build breaks. The x:Class in the XAML and any places that construct it or refer to it in templates need the same rename, and I still need to find those.

I'm renaming it to MachineTileView and leaving behaviour alone. The constructor still loads the markup before it touches PART_TileNote. I'm also dropping the DradeDor.Onboarding.Machine using here. It is probably unused once nothing in this file needs it, but I should confirm that the build stays clean. A test should build the view under its new name and check that the named parts resolve and the tooltip behaviour is unchanged.